The coordinate-system lookup on SridReader carries a terse, abbreviated name (GetCSbyID), and a few other identifiers near its callers are misspelled (nodeClumnValues, ValidateLocaly). Callers and tests should read clearly. Rename the lookup to a descriptive name everyone calls, and fix the misspellings. Behaviour must not change.

SridReader.This.GetCSbyID has overloads for an int code and for a string such as "EPSG:5514". Callers include the project reader when it restores map and layer systems, the WFS and coordinate dialogs, and several tests. One of those tests expects null back for unknown codes. The abbreviation "CS" and the odd casing make the call sites hard to read. Putting up a new name and keeping the old one as an obsolete alias would leave two spellings in use. Since every caller is inside this solution, I would rather rename it once and update each call site, including this round-trip test's EPSG 5514 setup.

The rename has to cover both overloads, or the int and string forms split apart. I will also fix nodeClumnValues and ValidateLocaly while I'm in these files. Nothing should change in behaviour. The existing tests should still pass as they are: the Krovak name and units, the WGS84 to S-JTSK transform, and null for EPSG:999999. This project round-trip test should still read back equal.